In the IxtaLin form, many controls no longer react. Changing ComboBox1's selection does not refresh the dependent fields. Editing the pump cooling power does not update the pressure-loss and printout copies. The same holds for many other text boxes and tab switches. These handlers need to fire again so that calculations and mirrored values stay current.

Right now ComboBox1_SelectedIndexChanged and moc_chl_pompy_TextChanged are plain private subs with the standard sender/EventArgs signature and no Handles clause. Nothing in this file connects them to the controls. Unless the designer code wires them with AddHandler, which I still need to check, they never run. The ComboBox change does not reload localized resources through the ResourceManager, and opory_moc_chl and wydruk_moc_chl keep stale text. The other partial-class files of IxtaLin have the same fault: the Button2, l45…l180, re_poz, l_poz and tab handlers are all detached.

The fix is to add a Handles clause to each method. That relies on the controls being declared WithEvents in the designer, which is the normal case, and keeps the wiring next to each method. I also have to make sure the designer does not already wire any of these with AddHandler, or they would fire twice. To test it, select a different item in ComboBox1 and type a value into moc_chl_pompy, then confirm that both mirror fields update.